The generated Host bindings, including the file-system mount info types, still live under the Wellemex root namespace. The rest of the bindings are moving to Vmomi: Vim, Host, and the support metadata referenced through a MetaTypes path. These files need to follow. While any Host type is still declared as Wellemex.Host or refers to Wellemex.Vim, the bindings are split across two roots. Callers can't reference a single consistent namespace, and cross-type references such as FileSystemVolumeInfo's MountInfo array will not line up. Everything should resolve under Vmomi.Host with the same behaviour as today.

Right now this file declares FileSystemMountInfo and FileSystemMountInfoArray inside namespace Wellemex.Host. It imports Wellemex.Vim and Wellemex.Host and spells out fully qualified Wellemex.Host names in several places. Those places are the Volume property and its mVolume field, the array constructor, the implicit conversion from a plain FileSystemMountInfo[], the typed indexer with its cast from GetElement, and Append, Insert and Remove. The class body only delegates to the base collection. The whole problem is the namespace root, not the logic.

I'm renaming the root rather than aliasing the old one. A using alias or a forwarding namespace would leave two names for one type. The generated code also relies heavily on fully qualified names, so an alias would not cover them and they would go stale. A plain textual rename of every Wellemex.Host and Wellemex.Vim occurrence keeps the generated shape exactly as it is. The VirtualInfrastructure using stays untouched. I leave the FilteredAsAttribute("volume") tag and the mMountInfo field alone, because the rename doesn't touch them. The qualified names matter because every one of them must move in the same step: a single leftover Wellemex.Host reference would point at a type that no longer exists there.

The sibling files have to move together. FileSystemVolumeInfo exposes a FileSystemMountInfoArray through MountInfo, and FileSystemVolume is the type of Volume here. Other Host files use the WellemexSupport.MetaTypes path, which becomes VmomiSupport.MetaTypes.Vmomi.Host. I still need to search the project for any remaining Wellemex references, including hand-written callers. For tests, a build is the main check. Beyond that, a test should confirm three things. A FileSystemMountInfo[] still converts implicitly to Vmomi.Host.FileSystemMountInfoArray. The indexer returns typed elements after Append and Insert. Deserialising a volume info with mount entries still produces Vmomi.Host types.